When a chart template is applied with its plots (or with an update of all plots), every plot on the chart is removed, including plots that other components added to the chart through their patterns. Only plots that came from the template should be replaced. Plots added by others should survive the template update.

Right now, when bPlots is set or nUpdate equals enuAllPlots, the loop copies mcolPlots and calls IOTGraphManager_DeleteSystemPlot on every entry. Then it re-adds the template's enabled plots. That wipes out plots that other code attached to the chart as patterns, even though the template never owned them. The distinguishing mark I have is the plot's ProgID. Plots built from a template entry carry a plottable's ProgID, and plots added by others probably leave it empty. So I delete only when ProgID is non-empty. I'd rather use that than some tracking list of template-created plots, because the property already encodes the origin.

I still need to confirm that every pattern-added plot really has an empty ProgID, and that template plots always set one. A test should apply a template to a chart that holds one template plot and one pattern plot. After the update, the pattern plot should still be there, and the template plots should not be duplicated.